Two task settings are lost when they are saved. For an assigner task, turning "force selection" off does not stick: after saving, the setting reads back as on, because the posted value is never kept. For an approval task whose form was chosen under the older FormToShow key, saving the approval options drops that form, since the advanced settings look only under FormsToShow. Both settings should survive a save: a "False" force selection should read back as "False", and an older form choice should be kept under FormsToShow. Otherwise users silently lose configuration they set.

In the assigner task, the settings handler reads "QueueIndividuals" from the posted properties and falls back to false when it is missing, but it never looks at "ForceSelection". SaveSettings clears and rewrites only "Assigned Task", "Queue Individuals" and "AllowableAssignee". So a posted ForceSelection of "False" never reaches `_forceSelection` and is never written. An absent entry reads back as true, which makes the "off" choice impossible to keep.

My fix has two parts. First, the handler reads ForceSelection only when the key is present. If I defaulted it the way QueueIndividuals is defaulted, any post that leaves the key out would quietly reset a value already loaded. Second, SaveSettings adds "ForceSelection" to the attributes it clears and always appends `_forceSelection.ToString()`. Queue Individuals is written as null when false, but I can't do that here: because an absent entry reads back as true, skipping the write when the value is false would lose exactly the case that matters.

In the approval task, SaveOptions passes `GetConfigVal("FormsToShow")` to SaveAllOptions. A task configured under the older "FormToShow" key therefore saves an empty form list, and GetAdvancedSettings, which reads FormsToShow, loses the form. I'll fall back to FormToShow when FormsToShow is null or empty, so the value moves over to the newer key on the next save. When both keys are set, FormsToShow still wins. While I'm in that file, the Guid-cell loop indexes `[index][0]` directly, so a row with no Approval cell at that index throws. I'll make that access null-conditional so such a row is skipped. The case where no column is named Approval still throws and still becomes an error row through the catch.

For tests, the assigner scenario should also post ForceSelection "False" alongside AssignedTask and run SaveSettings. It should then check through TaskAttributeService that "Assigned Task" equals the counter and "ForceSelection" equals "False". Checking "False" specifically matters, because true would pass even if nothing were stored.

For the approval case, before running the options sequence on the review task, I'll use TaskEngine.UpdateTaskConfig to put the start form's SID under "FormToShow", finding the plug-in id from the task list. After LoadOptions, UpdateOptions and SaveOptions, the FormsToShow attribute should equal start.SID. A short comment in the test explains why the older key is being seeded. The existing checks on the approve and reject labels still run after this, so they confirm the fallback doesn't disturb the other saved options.